Tutorial messages only display correctly for the tutorial whose steps come first in the shared tutorial step enum. For any later tutorial (goose, duck, claw machine, menu), the step value is used directly as a position in that tutorial's message list. So the wrong message appears or, more often, nothing appears because the value lies past the end of the list. The outro that marks a tutorial complete and saves it may then never be reached. Every tutorial should show its own messages in order, from its first step to its outro.

Right now `ShowTutorialMessage` and the step-advance handler further down index `currentScript.messages` with `currentIndex`. The existing comment says `currentIndex` shares its values with `EClippyTutorialScript`, which is one enum numbering the steps of every tutorial. That works only when a tutorial's steps start at zero. The first tutorial in the enum has that, but the others start later in the numbering. For them, `currentIndex` can be larger than `currentScript.messages.Length`. The bounds guard then returns silently, and the comment even says so: any enum value past the end of the script shows nothing. When the value does land inside the array, it picks the wrong message.

The cause is that a global step number and a per-script array position are treated as the same thing. What I need is the message's position relative to where its tutorial begins in the enum. I'll add a `messageIndex` that gives the place of the current step counting from its tutorial's starting index, and use it for every array access. I won't renumber the enum or pad each script's message list to line up with global values. Renumbering would break everything else that treats `currentIndex` as the shared step id. Padding would make every script hold empty entries that have to stay in step with the enum by hand. How the starting index for each tutorial is found still needs to be worked out where `messageIndex` is defined, probably from the first enum value that belongs to the active script.

`currentIndex` itself keeps its meaning. `CinemachineView.SetTutorialArrowState(currentIndex, currentArrows)` keeps receiving the global value, and I'm leaving it alone. I still need to look at whether the arrows are keyed by global step or by position, but changing that is not part of this fix. Everything that reads `currentScript.messages[...]` switches to `messageIndex`: the bounds guard, the four-way outro check that saves completion, the log line, the `TypeMessage` call, and in the advance handler the end-of-script check that calls `CloseTutorialMessage`, the `overrideTypable` branch's `MoveToBubbleBegin`, and the "Outro" name check.

For edge cases, the guard has to reject a negative `messageIndex`. That happens if `currentIndex` is below the active tutorial's start, for example if a script is swapped without the index being reset. It also has to reject one at or past `messages.Length`. The end-of-script branch keeps its `>=` comparison, now against `messageIndex`, so stepping one past the last message still closes the panel rather than indexing out of range. The outro check still runs each time an outro message is shown, as it does now. I'm not changing that.

Other places that take `currentIndex` as a message position, in this file or other files, need the same treatment. I'll search for other `messages[currentIndex]` uses and for code that sets `currentIndex` when a script starts, so the starting offset is consistent there. Wherever the offset is derived, it has to match the enum ordering for all four tutorials.

A test should start each tutorial's script in turn and step through it. It should check that the first step shows `messages[0]` and that each advance shows the next entry. It should check that reaching the outro key triggers the completion log and save, and that advancing past the last message calls `CloseTutorialMessage`. One case should set `currentIndex` below the tutorial's start and confirm that nothing is typed and nothing is indexed out of range. Running this for a tutorial that does not start at zero is what proves the bug is gone.